There is no test showing that the party's Sleight of Hand skill decides which goods it may pickpocket. In the main scene, the pearls should be stealable, but the silk scarf should not. The scarf's tooltip should state its pickpocket difficulty and the skill that governs it, so that regressions in this rule are caught.

The existing tests in this class build the main scene with MainScene.Build, advance it with Run, and look up items through the Goods helper. None of them covers pickpocketing. I want a fact that fixes the behaviour at the party's current Sleight of Hand level. After one step of the scene, the item at MainScene.PearlID should report IsPickpocketAllowed as true. The item at MainScene.SilkScarfID should report it as false.

Checking only the boolean would not show why the scarf is refused. So I also assert on the tooltip that GetTooltipContent builds for scene.PlayerCharacter with the second argument false. It must contain the exact text "Pickpocket difficulty 4 (Sleight of Hand)". That ties the refusal to the difficulty value and to the skill name shown to the player.

This depends on the scene data and on the tooltip wording staying as they are. I expect no production code to change. I run the scene once before asserting, as the neighbouring tests do, so that party stats and item state are probably settled by then.